The adjustment test in ComprasTests checks only that the cr_table18 movement row is written with quantity -2. It never checks that the product's stock actually goes down, so a regression in the stock update would pass unnoticed. The test should show that stock for product CR001102 drops by exactly 2. Separately, the missing-supplier purchase test should use a product line that suits that scenario.

Right now AnAdjustmentTakesStockOutOfAWarehouse opens the adjustment screen with Keys.D4, fills TB_10 with "Conteo fisico", adds an "EXCLUIDO" line of -2 and saves with Alt+A. It then asserts that no "error" message appeared and that cr_table18 has CANT = -2 for that observation. That proves the movement is recorded, not that inventory changes. To cover that, I'll read Existencia("CR001102") right after entering Catalogo and before opening the form, then assert the value after saving equals that reading minus 2. Comparing against the starting value keeps the test independent of whatever stock earlier tests or the seed data leave behind. I'm assuming "EXCLUIDO" refers to product CR001102; that mapping in the test helpers still needs a check. Existencia may need to be added or adjusted elsewhere in the fixtures.

In the purchase test that expects only "El campo Código del proveedor es obligatorio.", the line product changes from "GRAVADO" to "SERVICIO". It is probably so that this validation-only case does not depend on the stock of a stock-tracked item. The assertions stay the same: the single required-field message and an unchanged cr_table16 count.